The mesh group node in the project tree no longer builds against the current ProjectTree library. Its MeshType property still uses mesh type names (Contact, Stope, Void) and an unqualified enum name that the library's MeshProjectTreeNode.MeshTypeValues no longer offers. The sibling mesh nodes have moved to the current names. The group node also has an empty parameterless constructor, so a group is never given its display name, its project or its read-only state. Groups should build, report and accept the correct mesh type, and be created knowing their name, project and read-only mode.

Today MeshType on MeshGroupNode maps between AegisMesh.MeshType and an unqualified MeshTypeValues using Contact, Stope and Void. The ProjectTree enum on MeshProjectTreeNode now has OreContacts, StopeOutlines, Voids and Unspecified. ComparisonMeshNode, InactiveComparisonMeshNode and MeshNode are being moved to those names too, so this file is the odd one out. The constructor is also empty. It never passes a name to the base class and never sets _project or _readonly, so anything reading them probably sees Nothing or False no matter how the group was made.

I'll qualify the type as MeshProjectTreeNode.MeshTypeValues in the property signature, the setter's value and the local variable, rather than add an import. Qualifying matches MeshNode's style and avoids name clashes in this namespace. The mapping stays one to one: Contact to OreContacts, StopeOutline to StopeOutlines, Void to Voids, anything else to Unspecified. For the constructor I'll take the name, the Project and a read-only flag. I'll pass the name to MyBase.New and store the other two. A parameterless constructor is probably not worth keeping, since a group without a project can't do anything useful.

The getter reads the type from the first mesh only, and an empty group reports Unspecified. I'll keep both behaviours and the existing comment about later meshes possibly differing. In the setter, any value that isn't matched becomes AegisMesh.MeshType.Unspecified. Every place that creates a MeshGroupNode needs a look, because the old call with no arguments will stop compiling. Tests should pin down the round trip for each of the three real types, Unspecified for an empty group, and that a new group keeps the given name and read-only flag.